Several parameters in the game manager's effect and pooling helpers have vague names. In showSkillEffect and removeSkillEffect, a parameter is called `transform`, which hides the MonoBehaviour's own `transform` property. A reader can't easily tell whether the effect is attached to, or cleared from, the manager or the transform passed in. AddGameObject takes a bare `obj`. The parameters should have names that say what they are, and behaviour should not change at all, so the code is easier to read and harder to misuse.

Today showSkillEffect(Transform transform, int fxId) instantiates the prefab found at the path built from fxId. It then calls SetParent(transform, false), and that `transform` is the parameter, not the component's own property. removeSkillEffect(Transform transform) loops over that parameter's children and deactivates any child tagged "Buff_Skill_Tag". The code is correct, because parameter shadowing makes every use bind to the argument. It is easy to misread, though, and it is fragile. If someone renames or drops the parameter, every reference quietly falls back to the manager's own transform and still compiles. AddGameObject's `obj` says nothing about what it is for.

The role of the Transform in both methods is the parent: new effects go under it, and tagged effects are searched for among its children. So I'll rename it to `parent`. I'll rename `obj` to `pooledObject`, since it is stored in gameObjectPool under its key. I'm choosing a rename over adding `this.` qualifiers or comments, because shadowing a Unity member name is the real problem, and a clear name makes the intent plain at every use. A matching cleanup in another file renames an opaque `num3` to `selector`, and this change fits the same pattern.

Every reference inside the method bodies has to change, including the loop bound, the `i < parent.childCount` guard, and GetChild. Otherwise a leftover `transform` would silently point at the manager. The public signatures keep their types and order, so positional callers are unaffected. Any caller that uses C# named arguments (`transform:` or `obj:`) would break, and I still need to check for those. A test should pin down that a spawned effect ends up under the passed parent with its local transform kept, and that removal deactivates only the tagged children of that parent.